Switching cameras out of the cockpit view leaves the cockpit layout behind. If I go from the cockpit to the plane, tower or free view, the cockpit model stays, instruments stay in their cockpit slots and the mission tip stays hidden. Only moving to the wing view restores the normal HUD. Every way out of the cockpit view should restore it.

Today changeCamera sets the field of view back to 60 and reparents mainCamera to the anchor for the chosen view. The instrument and cockpit-model reset happens only in case 2, the wing view. Its comment says so: instruments go back only if a cockpit view came before, and this is the only place they are reset. So moving from the cockpit to any view other than the wing view skips the reset. I could copy that reset block into each case, or pull it into a helper. It is simpler for changeCamera to first call itself with CAMERA_WING whenever the target is neither CAMERA_COCKPIT nor CAMERA_WING, and then go on to the requested view. That call goes through the wing case once, then the real case sets the final parent and pose. The guard on CAMERA_WING keeps it from recursing forever.

The wing case's own check, only acting on children of cockpit that are still active, should make the extra pass harmless when the cockpit view was never entered. That still needs a look. I also need to update the comment in case 2. A test should go cockpit, then wing, then back, and then across to a non-wing view. It should check that the cockpit model is gone, the mission tip is back, the speedometer is parented to LowerMiddle, and that scale is restored when going back into the cockpit.